The media-loading code in ExperienceSourceMemory decides whether a set of files is a single image, a mono cube map or a stereo cube map by comparing the file count against the bare literals 6 and 12. This happens in two places: the replacement-files path and the normal path. The numbers hide their meaning and could drift from the cube-face definition used elsewhere. The checks should state the cube's face count, and twice that for stereo, through the shared cube-mapping definition, so the intent is obvious and stays consistent.

Right now ExperienceSourceMemory branches on mediaFiles.Count. A count of one sets mediaProps.MediaPath. A count of 6, with a non-null pictureEnrichment, fills CubeFaces with Left, Front and the other faces through Bottom. A count of 12 fills LeftCubeFaces and probably RightCubeFaces. The same ladder appears once when replacementFiles are applied and once for the plain mediaFiles. The 6 and 12 are magic numbers that really mean "faces of a cube" and "faces of two cubes". CubeMapperData already exposes FaceCount, so I'll compare against CubeMapperData.FaceCount and 2 * CubeMapperData.FaceCount. Writing the stereo case as a multiple of the mono count makes the left/right pairing clear. A separate stereo constant would only add a second value to keep in sync.

I should check that FaceCount is a compile-time constant equal to 6. If it holds some other value, behaviour changes. The branch bodies still index replacementFiles and mediaFiles with literals 0 through 5, and presumably up to 11 for stereo, so they quietly assume six faces anyway. Rewriting that indexing is beyond this cleanup, but the assumption is worth noting. The replacement branch still tests mediaFiles.Count while reading replacementFiles, and I'm leaving that pairing as it is. Since this class uses CubeMapperData, I'll also confirm its namespace is already imported.

Behaviour should be identical. A test should load six-file and twelve-file entries through both the normal path and the replacement path. It should assert that each cube face receives the expected file. It should also check that other counts, such as 5 or 7, leave the cube faces unset.